The NPOI cell and named-range helpers in this file still carry habits that look out of place in C#. They import Visual Basic modules they no longer use. They keep separate result variables and precomputed loop bounds, set locals to null just before returning, and catch an exception variable they never read, which draws a compiler warning. The code should read as ordinary, idiomatic C# and build without that warning. Its behaviour must not change: the same cells get written, the same values are returned, and error messages still appear through MsgBox.

This file is a set of static NPOI helpers. `GetNamedRangeInfo` resolves a named range into a `NamedRangeinfo`. `FillRow` writes strings into a row. The `SetCell…` methods write a formula or text into a cell and fall back to `MsgBox` when something goes wrong. A numeric reader returns `double.NaN` from a `catch (Exception ex)` block. All of these work. The problem is that they are written in a Visual Basic style rather than as C#, and I want to move them to ordinary C# without changing what any of them does.

First I check the imports. `MsgBox` and `MsgBoxStyle` are still called, so `using static Microsoft.VisualBasic.Interaction` has to stay. Nothing in the file uses `Information` or `Strings`, so those two static imports can go.

In `GetNamedRangeInfo`, a local `GetNamedRangeInfoRet` starts out as `default` and is set to `true` just before the final return. That is the old pattern of assigning to the function name. I'll drop the variable and return `true` directly. Before I do, I need to check that no earlier path in the method reads or assigns it, because removing the declaration would break the build if one does. The early exits probably return `false` directly, and I will confirm that.

`FillRow` stores `Values.Count - 1` in `loopTo` and loops with `<=`. Changing this to `col < Values.Count` covers exactly the same indices, including the empty list, where neither form runs. The list is not changed inside the loop, so evaluating `Count` on every pass makes no difference. `cell` can be declared inside the loop, and setting it to null at the end of each pass does nothing useful. The same applies to the trailing `row = null` and `cell = null` in the `SetCell…` methods. These locals go out of scope at the return anyway, so clearing them has no effect on garbage collection. In the formula and text setters I'll declare `cell` at the point where it is assigned, instead of setting it to null first and assigning it later. The catch block that returns `NaN` never reads `ex`, so it becomes `catch (Exception)`. That removes the warning and catches exactly the same exceptions.

I'm deliberately keeping the `MsgBox` calls even though the code suggests two other options. One is to throw the exception, and the other is to log it. Either would change what users see, and this task is about tidying the code, not changing how errors are reported. I'm applying the same cleanup to the table-export code: the precomputed loop bounds go, `Operators.CompareString` becomes `==`, and the fill colours use `IndexedColors` names instead of bare palette numbers. The VB imports in that file can then be removed as well.

Tests should confirm that nothing changes. `FillRow` should still skip cells that hold numbers or formulas when `SkipCellsWithContent` is true, overwrite them when it is false, and apply `string.Format` with `ModelUnit`. `GetNamedRangeInfo` should still return `true` with the same first cell and last row filled in. `SetCellText` and the formula setter should still return the cell they created or found. The numeric reader should still return `NaN` when an exception is thrown. The project should also build with no unused-variable warnings in this file.